If XML serialization or deserialization throws, `XmlFileSerializer` leaves the file stream open. The file stays locked until garbage collection, so a later save or load of the same path can fail. The stream should be released on every path, including when an exception is thrown.

In both `SaveToFile` and `LoadFromFile`, the code creates a `FileStream`, calls `xml.Serialize` or `xml.Deserialize`, and only afterwards calls `file.Close()` and `file.Dispose()`. If either call throws, for example on malformed XML during load or an unserializable member during save, those cleanup calls are skipped and the handle leaks. I am making each stream a using declaration, so disposal happens when the method exits by any route. I prefer this to wrapping each body in try/finally because it is shorter and matches how the stream is already scoped to the whole method. The explicit `Close` and `Dispose` calls can stay. Disposing a `FileStream` twice is harmless, and removing them is an optional cleanup.

Using declarations need C# 8. I should check that the project's language version allows them. I should also check the other methods in this class for the same pattern. A useful test loads a file containing invalid XML, expects the exception, and then confirms the same path can be reopened for writing straight away.